In the hero sets add-points panel, choosing a set the hero does not own yet goes straight to the create/name dialog, even when the hero lacks the set points that set requires. Short of those points, the player should be offered the set-points items in the resource shop.

Today the handler reads setId from the panel data and goes back. If the hero's Sets has no entry for that id, it opens CreateChangeHeroSetDialog with the setId. It never compares the hero's points to the set's RequeredPoints. The hero now keeps SetsPoints, which HeroManager fills from HeroSetUpdatePointsChanged. So I can gate the creation path: if Hero.SetsPoints is below Dictionary.HeroSets[setId].RequeredPoints, I show ShowSimpleResourceShopPanel for ItemType.PointsForSet and return. Otherwise the dialog opens as before.

The slot already judges with this same comparison, so the panel matches what the slot shows rather than using a check of its own. The comparison is strict, so exactly RequeredPoints is enough. The branch for sets the hero already owns stays as it is. A test should cover the values below, at and above RequeredPoints. It should also check that HeroSets holds every setId that can reach this panel.